The in-game tuning panel that edits the CommonDefine values breaks as soon as a field holds text that is not a number. Clearing a field to type a new value, or starting a negative number with a lone minus sign, makes the conversion throw during the GUI pass, so the panel stops drawing properly and values cannot be edited. Editing should be forgiving: while a field holds no valid number, the setting should simply keep its current value, and once a valid number is typed it should take effect. This matters because designers tune gameplay live through this panel.

The panel's GUI routine builds one row per tunable. Each row shows the current CommonDefine value through GUILayout.TextField and writes the returned string straight back with Convert.ToInt32 or Convert.ToSingle. That round trip works only while the text is always a valid number. When a designer deletes the contents of a field, the TextField returns an empty string, and Convert.ToInt32("") and Convert.ToSingle("") throw a FormatException. A lone "-" or "." throws too. The exception happens in the middle of the layout pass, so the rest of the rows are never drawn for that frame. The same thing happens on every frame after that while the bad text is there, and the panel becomes unusable for what it exists to do.

The root cause is that a throwing conversion is used on free-form user input. I can see two fixes in the code. One is to wrap every row in a try/catch. The other is to parse without throwing. About thirty rows share the same shape, so a catch in each row would be noisy. A single catch around the whole block would still skip every later row after the first bad one. I'd rather add two small static helpers next to ClearData, one for int and one for float. Each takes the typed text and the current value, uses int.TryParse or float.TryParse, and returns the parsed number or the old value. Every row then becomes a one-for-one swap of the call, and the assignment pattern stays as it is. That keeps the edit mechanical and easy to review. The fallback meaning is "the old value while the text is not a number," and I'll write that in a comment on the helpers.

The percentage rows need care. ITEM_RATE, COINITEM_BRITHRATE and COINBLACKHOLE_POWER are shown multiplied by 100, and the parsed result is divided by 100. Their fallback has to be in the same scaled units, so I pass the stored value times 100 and keep the division outside the call. If I passed the raw stored value, an empty field would divide it by 100 again and quietly shrink the setting on every frame.

Culture and format are not a new concern. TryParse without a format provider uses the current culture, and so do the existing Convert calls and the ToString used to fill the field. Accepted input therefore stays the same as before. Only the failure path changes, from an exception to keeping the value. Integer rows still reject decimal text. They now just keep the old value where they used to throw.

Nothing else has to change for this. The rows keep the same labels and the same CommonDefine fields. Other gameplay fixes are being made alongside this, such as the wall boost speed, the ball damage bonus and the account checks, but they are separate work. One link is that WALL_DOWN_BOOST_SPEED is one of the fields this panel edits.

To test this, I want to pin down the helper behaviour. An empty string, a lone minus sign and non-numeric text must return the supplied old value. A valid integer or float string must return the parsed number, negatives included. A percentage row fed invalid text must leave its stored rate unchanged rather than divided again. If the panel can be driven in a test, entering empty text in one field should not throw, and the rows below it should still draw and keep their values.